Computing room surfaces fills the console with "DBG" trace lines. The plane and profile computation prints a message with the plane normal at nearly every early exit, and before intersecting the two face profiles it dumps their areas, ring counts, transform axes and every curve endpoint. Room detection and wall touching also print per-element traces. This leftover tracing clutters output for anyone running the tool or the tests and adds work on a path that runs for every face. The output should be clean, with every result and status code exactly as it is today.

The profile computation method takes a `computeMode` bit set and an `mPlane`. It rejects horizontal planes, vertical planes, upward-facing planes and non-vertical planes according to the bits, then builds `prof` from `mCurves` and, where there is a second face, `prof1` from `mCurves1`, and intersects them. At present each early return sits inside a small block that first writes "DBG pf line N n" followed by `mPlane?.Normal`. Just before `prof.intersectWith(prof1)` the method prints both profiles' `Area` and `RingCount` and the transform's three bases. It then loops over every curve in both curve sets to print their endpoints, and after the intersection it prints the result's area, or -1 when there is none.

This is tracing left over from chasing missing room surfaces. It has no place in normal runs. The curve loops and string building run on every call that reaches the intersection, which makes them a real cost in a method called per face. The line numbers inside the later messages also no longer match the lines they sit on.

I will take the messages out and put back the plain returns. I considered keeping them behind a debug switch or sending them through a logger. I decided against it because the messages were written for one investigation, and their hardcoded line numbers would mislead anyone who read them later. If the project wants diagnostics here, that should be a separate, deliberate design. Each return must keep its exact status: the null plane, the null helper plane, the missing plane point, the missing second elevation, a null `prof` or `prof1`, and the two inside-profile checks return `kInvalidInput`. The mode-bit rejections, the null `mProfile` and the null outer contour return `kFail`. Nothing else in the flow should move, including the `RrxTolerance(0.003)` scope, the transform reset, the elevation logic and the retry paths after a failed intersection.

One thing needs care. The dump reads `prof.Area`, `prof1.Area` and the ring counts between `validateSelfIntersecting2()` and `intersectWith`. If any of those getters caches or normalises state, removing the calls could change what the intersection sees. They are probably plain reads, but I should check them before relying on that. The `mPlane?.Normal` reads are harmless.

The same cleanup is needed elsewhere. The wall code prints the room body status, the volumes and the touch count. Room element detection prints a skip line and a per-room summary. In the skip case the braces wrapped both the print and the `continue`, so the `continue` has to stay under the `if (a_Elements == null)` condition. The calculation test currently builds a text report of grid settings, counts and cache sizes. It should instead pick out the room it cares about, the Office with id 200, and assert on that room's data.

The test should pin down that the Office, 20 by 15 feet and 10 feet high, gets its wall, floor and ceiling quantities after Compute. That shows the profile paths still return the same results without the traces. If practical, it can also capture console output during the run and assert that no "DBG" text appears, which would catch a stray trace left in the other files.